The older admin's promotion form uses marketing type names and kinds, such as points redemption, "favourite for a gift" and various Chinese and alternate English labels, that the shop's marketing type enum cannot represent. Promotions created or updated through that form therefore cannot be typed or mapped. The enum should accept those names.

Today ShopMarketingType ends with PackagePrice = 18 and a few aliases: Group and GroupBuying for GroupBy, Gift for FullGift, Discount for LimitedTimeDiscount. The older admin's create/update path is being brought in through the richer ShopMarketingCreateDto (GoodsList, ReachStanderGoodsList, LevelIds) and MarketingActivityGoodsManager.CreateAsync, which takes a ShopMarketingType. Its vocabulary includes points redemption and "收藏有礼", which have no member yet. I give those new values 19 and 20. Its other labels, like Limit, CombinationBuy, SeckillActivity, FullAmountReduce and Chinese names such as 限时折扣 or 满优惠活动, are only other names for existing kinds.

I add those as aliases rather than new numbers. That way stored integers keep meaning one kind, and a switch on type still sees one value. One edge case: Enum.ToString on an aliased value may return any of its names, so code that prints names probably needs checking. A test should pin that each alias parses, for example 订单满减 to FullDiscount, and that 19 and 20 round-trip.